When a batch of parameters is packed up to a byte limit (maxSize), the packer can end up over the limit. It only checks whether the running total is still below maxSize before taking the next item, so a 4-byte register can push the batch past the limit. Batches should never exceed maxSize. Also, a parameter with no "mbAddress" attribute must not reuse the address of an earlier parameter in the same batch.

The do/while loop reads the current item first, adds its size to totalSizeInByte, and only then calls MoveNext, as long as totalSizeInByte < maxSize. The check covers the bytes already taken, not the item that comes next. With maxSize 8 and a total of 6, a 4-byte register is still accepted and the batch reaches 10. Items can be either 2 or 4 bytes, and the next one's size is unknown until it becomes Current. So I change the continue condition to require room for the largest register: totalSizeInByte + 4 <= maxSize. This is conservative. With 2-byte items and maxSize 8, the batch stops at totals 2, 4 and 6 instead of reaching 8, so a batch can leave up to 2 bytes unused. I accept that, because overshooting is the real fault. Because of short-circuiting, MoveNext is not called once the limit trips, so the enumerator stays on the last item taken. I update the comment to match.

There is a second problem in the same loop. addAtt is only assigned when addTemp is non-null, so it probably lives outside the loop and keeps the previous parameter's attribute. I assign it on every pass so that it becomes null when the attribute is missing. Tests should check three things: 2-byte items with maxSize 8 stop after three, mixed 2- and 4-byte items never exceed maxSize, and a parameter without mbAddress gets no address from the parameter before it.